The logging filters for the video module still name the command and event kinds it used to send. Now that the module's protocol names have changed, frame requests, recording progress and audio level updates flood the log. Only these chatty messages should be suppressed, so the log stays readable.

CanLogCommand skips only VideoModuleCommand.GetState, and CanLogEvent skips DiskSpace and ResolutionChanged. The command set now uses the module's own lowercase names: start, stop, cancel, togglePause, setAudioDevice, audioLevelStart, audioLevelStop and screenshot. The high-frequency traffic under those names is frame polling and periodic progress and audio-level events. To match, the command filter should exclude captureGetFrame, and the event filter should exclude recordingProgress and audioLevel using the same In() check. I keep the two small predicates as they are and do not add a configurable list. The set is fixed and small, so a hard-coded exclusion is clearer. Each comment changes to say what is actually filtered.

I still need to confirm that these enum members exist in VideoModuleCommand and VideoModuleEvent with exactly this casing. A test should check that captureGetFrame, recordingProgress and audioLevel are not logged and that start, stop and screenshot still are.